The checkDriver method, which reports whether any configured Access driver appears in the OLE DB root enumerator (ignoring case), is hard to read. Its result flag is named "executed" and its loop variable "i", and an unused list sits in the body. Tidy it so the intent is clear, keeping behavior the same.

checkDriver loads DriverInfo from mDrivInfoPath. If there are AccessDrivers, it walks OleDbEnumerator.GetRootEnumerator() and compares each display-name value against every configured driver using CurrentCultureIgnoreCase, setting a flag on a match. The flag is called "executed", which suggests something ran rather than that a driver was found. The loop variable "i" reads like an index even though it is a driver-name string. A List<string> ls is created and never used. I'll rename the flag to found and the loop variable to drv, and drop ls. That is a naming and dead-code cleanup only.

I am deliberately not restructuring the logic, for example by breaking out early on the first match. The current loop keeps reading until the reader is exhausted and then closes it. An early exit would change when rdr.Close() runs and would widen the scope of what is meant to be a readability change. The return value, the comparison mode and the null checks all stay as they are. Existing behavior tests are enough: the method should still return true when a listed driver matches in any case, and false when none match or DriverInfo is null.